The main level's scene setup never builds the info log. The in-game log that shows event entries, each with an icon and text that fade out, is missing from the UI, so messages meant for the player have nowhere to appear. It should be built alongside the other UI pieces: a panel the player can drag-scroll and click, and a prefab for the log entries.

Separately, the HUD's time slider starts at whatever value its component defaults to. It should start at zero, so the game's time speed begins in a known state when the level loads.

Right now the main level's build sequence makes the buildings manager, the tree view, the statistics manager and the tutorial, and it never creates an InfoLog. Whatever code posts log messages probably finds no log object, or one that is only half wired. The InfoLog component expects a few serialized fields. The first is logsNode, the transform the entries are parented under, which sits on the panel the log slides away. The second is itemReference, a LogItem prefab. That LogItem in turn needs mainAlphaSprite, alphaTween, icon and text.

I'll add a private builder next to the other helpers. It follows the same SceneSetup.Make, Field, Set and Button patterns the file uses elsewhere, so it reads like the rest of the setup. The log's first child is a "Panel" object, and logsNode is created under it. That node gets a UIDragScrollView so the list can be dragged, and it gets a button routed to the log's OnClick. The item template is built through Engine.MakeAsset with a lambda, as an asset and not a scene object, because InfoLog instantiates copies of it. On the item's alpha sprite I add a TweenAlpha with its to value set to 0 and the component disabled, so an entry doesn't fade the moment it spawns; the log has to start the fade on purpose. The icon and label sit under the sprite's transform so they fade along with it. I call the builder after the statistics step and before the tutorial is built, in case the tutorial wants to post log entries during its own setup.

For the slider, I split the one-line Field-and-Slider call so I can set value to 0 before the change callback is registered. Setting it afterwards would probably fire OnTimeUpdateChanged during setup. Setting it first keeps the startup state quiet and predictable.

The scene now gains a clickable panel, and that touches the test host's Touch helper. Its change fits with this: it raycasts against the target's layer and fails with a clear message when some other collider sits in front of the target. If the log panel's collider ends up covering HUD buttons, tests should report that directly and not tap the wrong thing. A test should check that the InfoLog exists with logsNode set, and that a spawned item starts at full alpha with its tween disabled. It should also check that the time slider reads 0 at level start, and that the HUD buttons can still be touched with the log panel in place.